During this bake-out step's tick in the C2 process, only the C2 trap's temperature is controlled. Trap1, Trap2, the C2F trap and the water trap get no control from the step. All five traps should be driven every tick so that every trap reaches its intended temperature during bake-out.

Right now the tick sets the back rotary valve heater max and setpoint, then calls only ControlC2Trap. The comment there says so plainly: Trap1, Trap2, C2F and water trap overrides are not called from this tick. Those four traps therefore get no temperature control during the step. The step's bake-out duration checks follow, so this probably matters for the whole bake-out. The fix is to call ControlTrap1, ControlTrap2, ControlC2FTrap and ControlWaterTrap next to ControlC2Trap, and to update the comment to match. I'm assuming those methods already exist and are overridable per step, as the word "overrides" suggests. I still need to check what their default bodies do and whether this step should override any of them.

I'm keeping the calls before the Elapsed versus StageTwoBakeOutDuration branch so that control happens on every tick regardless of stage. A test should assert that all five trap controllers receive their setpoints on each tick, both before and after StageTwoBakeOutDuration.